IsValidEmail accepts a domain argument, defaulting to "gmail.com", but ignores it. Every address is checked against one hard-coded domain. Callers cannot validate addresses for the domain they pass. The check should require the address to end in '@' followed by the given domain.

At present IsValidEmail lower-cases the email and builds its pattern with a fixed domain, sampleagency.example. The domain parameter has no effect, and the summary comment even says so. So the default of "gmail.com" means nothing, and passing any other domain changes nothing. The cause is that the domain literal lives inside the regex string. I plan to splice the parameter into the pattern, which keeps the existing local-part rules: alphanumeric runs joined by at least one '.' or '-'.

I will pass the domain through Regex.Escape. Without it, the dots in "gmail.com" would match any character, and a caller-supplied value could inject regex syntax. The fixed pattern already has this flaw, since its dot is unescaped. Case is a concern. The email is lower-cased but the domain is not, so a mixed-case domain argument would never match. I might lower-case it too, or leave that as a known limit. A null email still throws at the ToLower call. The Postcode validator now does real matching, so Email should do the same. Tests should cover three things: the default domain accepted, a custom domain accepted, and the wrong domain rejected. They should also check that "gmailxcom" does not match "gmail.com".